Several test classes each define their own private helper for simulating a key press: hold the key for some frames, release it, then wait a frame or two. The copies have drifted, some waiting one frame after release and some two. I want one shared key-press helper that every test uses, so press timing is defined in one place and new tests don't copy it again.

The test classes here (PlayerTests, SceneWeaponTests, ToolJobTests, BodyCameraTests, VehicleTests, ItemJobTests) each carry a static Press. They all do the same thing: Input.SetKey(key, true), Program.Frames(held), Input.SetKey(key, false), then some trailing Program.Frames. They differ in two ways. Some take a held-frame count and some fix it at 1. The trailing wait is 1 frame in PlayerTests, BodyCameraTests and VehicleTests, and 2 in SceneWeaponTests, ToolJobTests and ItemJobTests. TestGame already serves as the shared test fixture (TestGame.NewGame), so I'll put a single Press there. Its parameters will be the key, the held frames and the trailing frames, both counts defaulting to 1, since that matches the most common form.

The main risk is timing. These assertions run right after the press and depend on exactly how many frames have passed. For example, the throw in PlayerTests holds F for 60 frames, and ItemJobTests checks Tab switching straight after pressing Tab. So each call site must keep its old counts exactly. Callers that used a 2-frame trailing wait pass 1, 2 explicitly. Callers that used 1 can rely on the defaults. Then I can delete every local Press. I'm not adding a new test. The existing suites, passing unchanged, are what show the shared helper keeps the old behaviour.